The hangar tutorial enum goes by three names: the opaque `Cndb` and two global aliases, `HangarTutorialId` and `HangarTutorialType`. The screens pass values through different ones of these. Give the enum one readable name and have every screen use it, so tutorial calls are easy to read and search.

Today the enum is declared as `Cndb`, and two global usings point at it: `HangarTutorialId` and `HangarTutorialType`. Call sites mix them. `UILaboratory.InternalStart` passes `Cndb.Foundry`, the shop and profile screens use `Cndb`, and the awards screen uses `HangarTutorialId.Awards`. Nothing is broken. But anyone reading `SetCurrentHangarTutorial` calls has to translate between three names, and a search for the readable ones misses most uses. I'll rename the enum itself to `HangarTutorialType` and drop both aliases. I won't keep the aliases over the odd name, because then `Cndb` would still be the real type and the split would come back.

Removing the aliases means every reference to `Cndb` or `HangarTutorialId` has to move over. That includes the Laboratory call, Shop, Profile and Awards. I still need to grep the project for any others. Enum members and their order stay the same, so values don't change. The test that matters is that the project compiles and each screen still sets its tutorial.